In the character database's attribute-mapping export, the StringBuilder that assembles the JSON is named just `b`. That makes the method harder to read at a glance. Give it a name that says what it holds, as part of a wider cleanup of vague local names, with no change in output.

ExportCharacterAttributeMapping builds a JSON document by hand in a StringBuilder called `b`. For each character it writes an object with its id and an empty "attributes" array. It checks for a trailing comma before closing each object, which never finds one because `[` was just appended, trims the last comma after the loop, and then passes the text to SaveData.SaveJson under "Character attributes". The single-letter name hides that `b` is the JSON payload, and it sits beside other cryptic locals being renamed across the project, such as `dirInfo`, `fpj`, `debug` and `directoryInfo`. I'm renaming `b` to `json`, matching the `json` name used in KeyBindingsSettingsClass.Save.

I could rewrite this to use a serializer, but that risks changing the output, so I'm keeping the change a pure rename. Every use of `b` in the method has to switch over, including the index and Length checks, or it won't compile. Nothing else changes. A test should confirm the saved string is byte-for-byte identical before and after.